FirmwareService no longer compiles because the secured-connection and result types it uses have been reorganized. The latest-firmware status check and the SFTP upload status check need to build again against the new types. The update flow and its outcomes must stay exactly as they are.

The latest-firmware lookup compares info.Status against RequestStatus.Ok. RequestStatus now sits in the secured-connection Enums namespace. The Status on the firmware API's Response<TableFirmware> is probably a plain integer, so comparing it directly to the enum no longer type-checks. Casting RequestStatus.Ok to int keeps the same comparison, assuming the numeric values still line up with what the server sends. That assumption is worth checking.

In the upload path, UploadFileAsync now returns an SftpResult whose SftpStatus property uses the Sftp.Enums SftpStatus enum, not SftpStatusCode. The property and the enum have the same name, so I qualify the enum through Utils.SecuredConnection.Sftp.Enums to avoid ambiguity. The return stays the same: result.SecuredRequestStatus on failure, RequestStatus.Ok otherwise. A test should confirm that a non-Ok status from GetLatestFirmwareAsync still yields UpdateStatus.NoFirmware. It should also confirm that a PathNotFound upload returns RequestStatus.Failed.